Purchase-order printing can ask for PDF output, but nothing checks that this path works. The existing check for purchase orders stops short of it. If the PDF path breaks, the failure could take several forms: writing a file that is not really a PDF, dropping the order data, or returning report bytes that differ from the saved file. Any of these would go unnoticed until a user opens a broken document. I want an automated check covering a purchase order printed to PDF with the save-to-file option. It should confirm the saved file is a genuine PDF containing the order number, and that the returned report matches the file exactly.

The test class already has a purchase-order case ending just above where I am working. It opens a BBDD connection and closes it with CerrarConexion in a finally block. What I have in mind is the same setup pointed at the PDF route of core.PlantillaPedidoDeCompra, with ConvertFileFormat.Pdf and ActionOnReturnReport.SaveFile. That call returns a PlantillaWordReportDTO, and I want to check both what lands on disk and its ReportArray. I still need to confirm exactly what the existing case covers, but it probably does not exercise PDF conversion.

The setup has to be self-contained. Before anything else I load the ORATHOR connection and the Config folder through OnExternalApplicationStart. Then I query information_schema for the netplantillasword table. If the table is missing, I build it with NetPlantillasWord.Construir and Construir1, and remember that I did. Next I register the PedCompraConPrecios_01.rtf template as a PedidosManuales plantilla and store its bytes with InsertarFichero keyed on Codigo. Cleanup depends on what I created. If I built the table, Destruir drops it. If not, I delete only the row with my own code, so whatever was already there stays untouched. lCodigo starts at 0, so a failure before the insert ends in a harmless delete.

I could simply assert that the call succeeds or that the file exists, but that would miss the real failure modes. So I check three things. The first four bytes must read "%PDF", which proves it is not the RTF passed through. The number 4712 must appear when the file is decoded as 1252. The saved bytes must equal ReportArray, so the returned report and the file cannot drift apart. The text check assumes the PDF keeps digits readable in its content streams. If the converter compresses streams, that assertion will need a second look.

The order is a single in-memory Pedido with fixed dates and a name inside a BusinessContainer, so nothing depends on existing order data. The output goes to a fixed name in the temp folder. A leftover file from a previous run is overwritten by the save, so it cannot hide a failure. The ICore sits in a using block so it is disposed even if the call throws.